On iOS, the text field loses its placeholder colour whenever the placeholder text is changed after a colour was set: the new placeholder shows in the default colour. Changing the placeholder should keep the chosen colour. Also, switching selection state to a solid background colour should not leave a background image behind.

The PlaceholderText setter only assigns iosUITextView.Placeholder. On UITextField, that plain property replaces the attributed placeholder. So whatever colour the PlaceholderTextColor setter applied is dropped, and a later text change shows the default grey-or-system colour. The fix is to reapply the stored placeholderTextColor after setting the text, but only when it is non-zero. Zero probably means no colour was set, and I don't want to force one. Reusing the PlaceholderTextColor setter keeps one code path for building the attributed string. I won't duplicate that code here.

In the selected and unselected branches that use a solid colour, BackgroundColor is set but any Background image from the other state stays. So I clear Background there, matching what the button is getting. A test should set a placeholder colour, change PlaceholderText, and assert AttributedPlaceholder.ForegroundColor still matches the colour.